World travel has two problems in the game and its tests. First, every world seems to offer the same building sites: on the Moon, the build button of SiteWorkplace1 appears, and a built workplace shows up in every world. Each world should offer only its own sites: Earth sites 1 to 7, Moon sites 8 and 9, Mars site 10. Second, the HUD should visibly go away while the camera travels or the rocket trip plays, so that its buttons cannot be pressed mid-transition. It should come back once the trip ends. The world tests should check both behaviours.

The world tests currently check travel mostly through the world name, the hide mask and a few build buttons. When the camera goes from Earth to the Moon, the test expects WorldMoon/SiteWorkplace1 to appear. That expectation only holds if every world carries the whole list of sites. It matches the building test, which after a restart asserts that the first site is built in every world. It is the wrong picture: a workplace bought on Earth should not appear on the Moon or on Mars. Each world should offer only its own sites.

The fix for the sites probably lives in how worlds are built and loaded, and I still need to look at that code. In the tests, I want to state the site set of each world exactly rather than spot-check one button. I plan a small helper, Sites, that pulls every "World…/Site…" path sitting in front of "/BuildHud/BuildButton" out of the screen dump with a lookahead regex. Then I can compare it against the full list. On Earth before any trip that list is SiteWorkplace1 through 7, on the Moon it is 8 and 9, and on Mars it is 10. An exact equality catches both a missing site and a stray one from another world. A Contains check would miss the stray one. The travel assertion also changes: the Moon's SiteWorkplace8 appears and Earth's SiteWorkplace1 goes.

For the HUD, the mask already reads Hud during travel. Even so, the test scene gives panels nothing to fade. So the screen keeps listing the HUD buttons as live, and the mask never shows up in what a player would see. In the scene builder, each Panel should get a CanvasGroup on its root. MainMenu, TopBar, BuildingStats and TechList should sit under the Hud mask. Then hiding should show up in the screen output as buttons turning disabled, probably through the group's interactable state. I would rather assert on that output than only on GlobalHideMask, because the output is what a player actually meets.

The rocket trip needs its own checks. When the rocket tech is bought, the trip starts at once. Its changes should include the settings button and the dino button turning disabled. After arrival on the Moon, the next "wait 1" should bring back the settings button as a plain button. That wait already exists before the power plant click, so I turn it into the assertion instead of adding a second one. For the camera trip, clicking MoonButton should disable MarsButton. The "wait 2" that swaps the worlds should also re-enable it, alongside the mask returning to None.

There are a few edge cases. The Mars check runs right after the Moon world is deactivated, so the screen must not still list Moon sites. The exact comparison covers that. The regex must not pick up other World paths such as MoonRocket or MarsPortal. Anchoring on "/Site" and the BuildHud lookahead handles that. The "switch to the world already shown" case stays as it is.

Other tests have to follow. The building test should only assert that the current world's first site is rebuilt after a restart, and its name should drop "in every world". The settings and tech-list tests touch the same scene builder. They depend on the containers and the age banner, and they need the CanvasGroup wiring to keep the output consistent. The world tests should pin down the exact site sets per world and the disabled-then-enabled HUD buttons around both kinds of trip.